The "Situatie vanzari" form cannot transfer sales to accounting yet. Ticking documents on the "Transfer date" tab and pressing the transfer button does nothing. The "Facturi generate" grid never reacts to clicks and never formats its cells. The save control on that tab does not save either. The ticked documents should be written to the accounting database with their lines, payments and any missing client, and then show up on the generated-invoices tab. Until that works, users have to re-enter each sale by hand.

In the designer file the grid `extendedDataGridView_FacturiGenerate` has its CellContentClick and CellFormatting subscriptions commented out. The SaveData subscription on `amsControlEx1` is commented out too, each one marked as waiting for the transfer-to-accounting work. Another designer file does the same to the Click of `vistaButton_TransferDate`. The controls are laid out but wired to nothing, so clicking or saving has no effect.

I am writing the transfer as a partial of Form_Vanzari. It takes the ticked FacturaSAGA entries and runs them on `backgroundWorker_GenereazaFacturi`. For each document it writes the client if the accounting database lacks it, then the document, its lines and its payments in one transaction. On completion it reloads the sales and the generated invoices. The handlers the designer names must exist with exactly those names: `extendedDataGridView_FacturiGenerate_CellContentClick`, `extendedDataGridView_FacturiGenerate_CellFormatting` and `amsControlEx1_SaveData`. Once they exist I can restore the subscriptions as plain designer lines. Wiring them in the constructor instead would leave the designer comments stale and split the wiring across two places. If any name differs the project will not compile, so I need to check them against the partial.

Edge cases include payments with no accounting account, which are skipped. Nothing happens when no document is ticked or the worker is busy. A client that already exists in accounting must not be inserted again. A test should create orders over two days for two clients plus a paid stay, with one client already present in accounting. It should run the transfer and check the accounting rows and that the generated-invoices grid reads them back.